This customer-info screen misbehaves in three places. If saving before an override throws an exception instead of setting the error flag, the override screen still opens. Keys the form does not handle itself are swallowed instead of getting normal dialog handling. The Louisiana S-corp incorporation year loaded from saved data does not show in its combo box. Each should behave as users expect.

The override path calls VerifyAndSaveCustomerInfo and then goes on only if mblnErrFlag is false. The comment there says the override should not open while errors remain. A save that throws probably sets mblnIsExceptionThrown rather than mblnErrFlag, though I should check how that flag is set and reset. Either way the override opens on data that was never saved, so the guard should also require !mblnIsExceptionThrown. In ProcessDialogKey, when the inner condition does not match, the method returns false without calling the base class. That bypasses standard dialog key processing such as Tab, Enter and Escape for those keys. Calling base.ProcessDialogKey(keyData) keeps the form's own handling and restores the default behaviour otherwise.

For cboLaScorpYearIncorp the loader sets Value from la_scorp_year_incorp. The year list probably has no value that matches, so nothing is shown. Setting Text instead, as is already done for the parish, makes the stored year display. The catch is that a year not in the list is shown as text without selecting an item. Tests should check three things: a save that throws does not open the override, an unhandled key such as Tab still moves focus, and a saved year reloads visibly.